The object tree in the database manager picks its icons with bare numbers such as 0, 2 and 6, scattered across several files and repeated in the tests. Nobody can tell which picture each number means, and reordering the image list quietly breaks icons in many places. Every image choice should refer to the image by a meaningful name, and the tree's appearance should not change.

Today GetDatabaseObjectImageIndex maps each DatabaseObjectTypes value to a hard-coded integer. Activity gets 6, InstanceGroup 7, SessionList 5, Monitor 4, Procedure 8, Table 9 and Database 3. Instance and Server both get 2, and anything else falls back to 0. The same integers show up elsewhere. RefreshObjectView builds group nodes with 0 and server nodes with 2, even though it takes imageIndex and a misspelled imagServerIndex as parameters. Callers pass 0 as the folder image to MakeServerObjectStructure and MakeDatabaseObjectStructure. A test asserts { 1, 0 } for the expanded and collapsed folder. Each of these depends on the image list order, and nothing says what the order is. Some code in MainForm already casts ObjectViewImages values. Spreading that enum cast into this helper would work too, but named index members on MainForm give every file one place to read from. The test can use them directly as well.

I'll return MainForm members such as ActivityImageIndex, ClusterImageIndex, ServerImageIndex and FolderClosedImageIndex for the fallback. Each member has to keep the integer it replaces. Instance and Server should both still resolve to ServerImageIndex, so the tree looks exactly as it did. RefreshObjectView should use its parameters, renamed to serverImageIndex. The folder arguments change to FolderClosedImageIndex. The tests should check the folder open/closed pair against the named members, so the test no longer hard-codes the image order.